When the digital output configuration pane is built, its channel grids stay empty until the user changes the selected device. The "can run faster" hint is also missing at that point. The pane should show the current device's port grids and the correct hint as soon as it opens.

The constructor creates _channelGridViewModels on the dispatcher and then calls UpdateChannelGridViewModels. That call happens before _selectedDevice is set, so it builds nothing, and the existing comment admits the list stays empty until the first device change. Later the constructor registers the weak SelectedDeviceChanged handler and, in a nested block, subscribes to HardwarePacedOutputScanPossibleChanged. So the grids and the faster-scan text are only refreshed by events. If the pane is created while a device is already selected, it shows nothing.

The smallest fix is to call UpdateChannelGridViewModels and UpdateShowCanRunFasterText again at the end of the constructor, after the device is known and the handlers are attached. I'll keep the early call because it still runs before the device is set, and I'll reword its comment. I'm not firing OnSelectedDeviceChanged by hand, because it probably does more than refresh. The case with no device selected still needs a check so the late calls handle it cleanly. A test should construct the pane with a device already selected and assert the grids are filled and the hint is correct.